Some scene transitions leave the knight facing the wrong way. On entering AfterCaveScene or NearTipTopScene, the player appears at one edge of the new scene but faces back toward the edge they just came through, not into the level. They should face inward: right when arriving at the left side, left when arriving at the right side.

In the trigger handler of SceneSwitch, each exit starts ChangeScene, sets MainCameraStart.Position and calls MainCameraStart.setFacingDir. Three branches pair a position with the wrong sign. Two of them place the player at a negative x, which is the left part of the new scene. One goes to AfterCaveScene and one to NearTipTopScene, the latter probably from the TrapScene exit. Both pass -1. The RightSideScene exit taken at x below 0 places the player at a positive x in NearTipTopScene and passes 1. So in all three cases the player faces back toward the edge they came through.

The fix is to make each facing direction match the side the player appears on: 1 for the two negative-x arrivals and -1 for the positive-x arrival. I am only correcting these three values, so the positions stay as they are and the other branches are untouched. The SceneExitTableRowsAndOtherColliders test has a row that expects -1 for the TrapScene exit into NearTipTopScene. That row has to expect 1 now. Ideally the test also covers the RightSideScene exit and the AfterCaveScene arrival, checking both the spawn side and the facing.